In the code that turns a bracketed formula like "[FieldName]" into a filter wire name, the extracted field name sits in a variable called `tmp`, which hides what it holds. Rename it so the method reads clearly for whoever maintains it next, with no change in behavior.

When the formula is longer than two characters and starts with '[' and ends with ']', the method takes the inner substring. It checks that every character is a letter, a digit or an underscore. If none fail, it passes that substring to CommonAlertFields.GetFilterWireName. The substring is the field name inside the brackets, so I am calling it `name` rather than `tmp`. The loop and the return then say what they work on. I considered a longer name like `fieldName`, but inside so small a scope `name` is plain enough and keeps the lines short.

This is a rename inside one method, so the length check, the character test, the `noGood` flag and the call stay exactly as they are. Nothing outside the method refers to a local, so no callers need changes. Existing tests should still pass as is. If one is missing, a case like "[A_1]" mapping through GetFilterWireName, and "[a-b]" not doing so, would pin the behavior down.